Accounts cannot be used as variable expanders by the deployment manifest builder: the code that expands a referenced resource into its properties expects an expander, which Account does not declare itself to be. Accounts referenced by parameters should expand like other resources.

Account already has the methods an expander needs. One checks whether its details implement IExpandVariableForAccountDetails and can expand for the referenced id. GetVariableReferencePropertiesToExpand returns the details' property list, or an empty array. Account does not declare IExpandVariables, so code that works through that interface cannot treat an account as one. The manifest code reads the returned tuples as v.name and v.isSensitive. Account names its tuple elements Name and IsSensitive, which probably does not line up with the interface signature. The fix is to add IExpandVariables to the class declaration and rename the tuple elements to name and isSensitive. The method body and the empty-array fallback stay as they are.

I should still check that the other members IExpandVariables needs match what Account provides. A test should show three things. An account whose details support expansion yields its properties with sensitivity kept. An account with other details yields an empty list. Both work when called through the interface.